The store-screen test fixtures duplicate setup that the sign and pay tests already own. StorePrefabs keeps its own copies of menu boot, audio, the reward dialog prefab and a sprite-list helper. Store tests should reuse the shared builders, so there is one definition of each fixture and the copies cannot drift apart.

Right now TaskTests builds its reward dialog through StorePrefabs.RewardDialog() and fills TaskController.icon from StorePrefabs.Sprites(), which returns an empty list when called with no names. StorePrefabs.Menu() also repeats the boot, the "Canvas" rename, the audio setup and the OkBuyTip setup. SignTests already exposes RewardDialogPrefab() and Audio(ui), and PayTests has Menu(0, 0), so I am removing RewardDialog and Sprites from StorePrefabs and pointing Menu at those helpers. That turns every caller into a compile break I have to fix: TaskTests, RaffleBoxTests and ShopTests.

In TaskTests I call SignTests.RewardDialogPrefab() and give TaskController.icon an empty List<Sprite> directly. Sprites() already produced an empty list there, so behaviour stays the same. I spell out the full System.Collections.Generic namespace so the file needs no new using. The RaffleBox and Shop names like "LJKQ" probably don't matter, since RaffleBox's icon now gets an empty array and ShopItem.tipImage is no longer set, but I should run those tests to confirm. The task tests should still open the screen and drive the reward dialog as before.